The daily bonus timer misbehaves. Once the wait is over, the countdown sometimes keeps showing a broken time instead of offering the bonus. The day-streak counter also always goes up, even when `day_seq` is unticked. Both should follow the real state.

The countdown splits `restsec` into `hour`, `min` and `sec`, then decides whether to show the time by testing `sec > -1`. In C#, `%` keeps the sign of the dividend, so once `restsec` goes negative, `sec` falls between -59 and 0. Whenever the overdue time is a whole number of minutes, `sec` is 0 and the check passes. The timer then formats a negative or zero time instead of taking the other branch, which probably brings up the collect button. The test has to be on `restsec` itself: the whole remaining time, not its seconds part.

The bonus branch reads `if (day_seq = true)`. That assigns rather than compares, so the condition is always true and the else branch never runs. Using `==` lets the inspector value decide. The existing path should stay the same: with `day_seq` ticked, `day_chk` goes from 0 to 1. Tests should cover a countdown at an exact negative minute and collecting with `day_seq` both ticked and unticked.